The dinner money process classes in SYMETRO.Processes.DinnerMoney, including the student default meal patterns editor, refer to names like Cache, LookupCache, Tier, YearGroup, RegistrationGroup and House without saying which namespace they belong to. Several of these names now exist in more than one place, so the bare references probably no longer bind to what each call means, or fail to compile at all. Each reference should resolve to exactly one intended type so the editor builds again. Behaviour must not change: permission checks, loading, saving and student filtering should work as before.

The meal pattern editor leans on bare names. The constructor calls LookupCache.Populate(). CanUpdate asks Cache.InformationDomains whether StudentMealPattern may be updated. The load and save paths both run their command through Cache.CurrentDatabase.RetrieveDataTable, and the save path passes Cache.CurrentUser.UserID as @user_id. The student filter helper copies Tier, YearGroup, RegistrationGroup and House from selectStudentsArgs into locals before handing them to fillArguments. Inside SYMETRO.Processes.DinnerMoney these names are probably ambiguous now. A Cache seems to exist both under Entities and under Entities.DinnerMoney, and the four criteria types probably clash in the same way. That leaves the compiler either picking the wrong one or giving up.

I want to qualify each reference at the point of use rather than shuffle using directives or add aliases. The sibling process classes are being fixed the same way. There the general cache, covering database, current user and information domains, becomes Entities.Cache. The process-in-use registry becomes Entities.DinnerMoney.Cache. Matching that keeps the files consistent and makes the intent visible at every call. This editor never registers a process in use, so here only Entities.Cache is needed: for the permission check, both RetrieveDataTable calls and the user id. LookupCache becomes Processes.LookupCache.

The criteria locals need care. fillArguments takes them by ref, and a ref argument must match the parameter type exactly, so an implicit conversion is not enough. The locals therefore have to be Entities.DinnerMoney.Tier, YearGroup, RegistrationGroup and House. That should line up with what selectStudentsArgs exposes and what fillArguments declares, but I still need to check fillArguments' signature and whatever else reads those locals further down. The Status, Forename, Surname and EffectiveDate handling stays as it is, and so does the branch that sends both last and current patterns when the status is null or its code is "C".

Nothing in this file should behave differently afterward, so the main test is that the project compiles with no ambiguity errors across all the dinner money processes touched together. Beyond that, a check should confirm that CanUpdate still reflects the StudentMealPattern domain. Loading should fill DefaultMealPatterns from the current database. Saving should send the logged-in user's id and rebuild the patterns from the rows returned inside the committed transaction. A search of the remaining DinnerMoney files for bare Cache and criteria-type references is also worthwhile.